Setting a group's style to ControlContainer before any Container control is assigned crashes the explorer bar. It fails during layout, or during drawing once a refresh of every container is requested. Such a group should still be laid out and drawn without error, with its Container left null.

Two places assume that every control-container group has a Container. The first is the layout code that positions the container inside the group's view rect. It checks only IsAnimationPending and IsExplorerBarStyle, then reads group.Container.Location. The second is the drawing path. When AllContainerControlsNeedRefresh or group.ContainerControlNeedsRefresh is set, it calls group.Container.Invalidate() unconditionally, and the existing comment there even says that a null Container would throw. A group whose Style is switched to ControlContainer with no control yet assigned is a legal state, so both places dereference null.

I'd rather guard each use than force a placeholder container or refuse the style change. Either of those would change the public behaviour. In layout, a null check joins the existing condition. In drawing, only the Invalidate call is guarded. ContainerControlNeedsRefresh is still cleared, so the flag doesn't stay set forever. IgnoreContainerControlResize handling stays as it is.

The test should switch "logs" to ControlContainer and change bar.Appearance.BackColor to trigger a refresh of all containers. It then draws the UIElement into a bitmap. It should assert that no exception is thrown, that Container is still null, and that the group still has a UIElement.